The role provider and the runtime security services client tag their trace events with bare numbers: 0 for routine entry and exit tracing, 100 for initialization failures, 210 for bad input and 220 for operations the read-only provider does not support. These numbers are typed by hand at every call, with nothing to say what each one means or to stop one from being mistyped or drifting between classes. I want each event ID to be defined once with a meaningful name and used everywhere. Operators filter and alert on these IDs, so they must stay consistent.

Right now every TraceEvent call in the read-only role provider passes a literal integer. Verbose entry and exit messages in Initialize, GetAllRoles, GetRolesForUser, IsUserInRole, RoleExists, GetRolesFromTSPM and GetEntitlementsFromTSPM use 0. The Critical event in the catch around RTSS client setup uses 100. Input checks in GetRolesForUser, GetUsersInRole, IsUserInRole, RoleExists and FindUsersInRole use 210. The read-only rejections in AddUsersToRoles, CreateRole, DeleteRole, GetUsersInRole, RemoveUsersFromRoles and FindUsersInRole use 220. The RTSS side follows the same pattern: AuthorizationClient, RolePrincipalSubjectHandler and ActiveDirectorySubjectHandler use 0 for verbose tracing. AuthorizationClient also uses 100 for the Warning it raises when a configured class is not an AttributeHandler.

The problem is not a wrong value today. It is that the meaning of each number lives only in the reader's head. Someone adding a new warning has to grep for a nearby call to learn whether input errors are 210 or 220. Nothing catches a typo such as 201. Because the IDs are what listeners and event log filters match on, a silent slip would break monitoring without any compile error.

My plan is to give each category a named constant on the Resources class: EVENT_ID_NORMAL, EVENT_ID_INIT_FAIL, EVENT_ID_INPUT_ERROR and EVENT_ID_NOT_SUPPORTED. Then I replace every literal with the matching name. The provider already reads its message text from Resources, for example ERROR_MESSAGE_READ_ONLY and ERROR_MESSAGE_CONFIG_NULL, so putting the IDs next to them keeps one place for the provider's fixed values. I also need to confirm that the RTSS classes resolve the same Resources type. I considered an enum, but TraceEvent takes an int, so every call would need a cast. Constants read more cleanly at the call sites. One thing to check: if Resources is a generated resource class, its members are probably strings, which would not compile here. The new members need to be int constants or int properties, defined wherever that class is hand-maintained.

I intend the constants to carry the values the literals have now, 0, 100, 210 and 220, so that existing listeners and filters see no difference. The mapping has to be exact at each site. The Critical event in Initialize and the AttributeHandler Warning both become INIT_FAIL even though their severities differ, because the ID describes the category and the severity stays as it is. Every "Role does not exist" and "invalid username/role" warning becomes INPUT_ERROR. That includes the ones FindUsersInRole emits after catching ArgumentNullException and ArgumentException from RoleExists. Every read-only rejection becomes NOT_SUPPORTED. The TraceInformation calls carry no explicit ID, and I leave them as they are.

This is not just the provider file. Every class that writes to the "Runtime Security Services Client" trace source gets the same treatment, including the subject handlers and AuthorizationClient. Any further callers elsewhere in the project need a search for remaining literal IDs so that none are left behind. No control flow, exception type or message text changes. Only the ID argument changes.

For tests, I would attach a capturing TraceListener to the provider's trace source and assert the ID that goes with each path. AddUsersToRoles should emit the not-supported ID and then throw ProviderException. GetRolesForUser with an empty username should emit the input-error ID before throwing ArgumentException. RoleExists with null and with empty names should emit the same input-error ID. A normal IsUserInRole call should emit only the normal ID for its verbose events. A separate assertion should pin each constant's numeric value so that a later edit cannot quietly renumber the events operators rely on.